The native callbacks for AVI transitions and watermarks each copy the incoming tag pointer into a throwaway local before turning it into a GCHandle. The extra variable adds noise and no meaning. Tidy both callbacks so the handle is recovered straight from the tag, and keep the behaviour exactly as it is.

OnTransitionCallback and OnWatermarkCallback each receive a void* pTag, assign it to a local named pvoid, wrap that in an IntPtr, call GCHandle.FromIntPtr, and cast the Target to AviCustomTransition or AviWatermark. The local pvoid is just an alias of pTag. Nothing reads or changes it in between, so it adds nothing. I'll build the IntPtr from pTag directly in both callbacks. I'm leaving the cast and dispatch alone, and I'm not pulling a shared helper out of the two methods, because that would widen a purely cosmetic cleanup.

The signatures stay as they are, so the native side and whatever delegates marshal into these callbacks probably need no change. I still want to glance at the code that allocates the GCHandle for the tag to confirm nothing depends on the local. A test that runs an AVI encode with a custom transition and with a watermark should show the OnDrawTransition and OnDrawWatermark overrides still firing with the expected frame indices.